In the first tutorial, if the player taps Play within the first 4 seconds, the arrow is hidden. When the delayed arrow move then fires, it acts on the already-dismissed arrow. A click should cancel the pending arrow move, and the move should not outlive the tutorial view.

Right now TutorialView starts an Observable.Timer of 4000 ms that moves SpriteArrow to sit 300 units above the play button. The subscription is fire-and-forget. Nothing keeps it, and it isn't tied to the view's lifetime. The play button is raised to depth 3000 and hooked immediately, so PlayOnclick can run before the timer fires. PlayOnclick hides the arrow, but the timer still goes off afterwards and repositions an arrow that belongs to a finished step. If the view is destroyed first, the callback can also touch destroyed objects.

I'll store the subscription in a field and also attach it with DisposeWith(this.gameObject), so destroying the view cancels it. PlayOnclick will dispose the subscription before hiding the arrow. Disposing a timer that has already fired is harmless, so a late click is fine. The other tutorial views get the same treatment. A test should click Play before 4 s and check that the arrow stays hidden and unmoved after the timer would have fired.